The HTML utilities in Valdera.Kernel.Web lose or mangle content in several common cases. Text after the last tag disappears from the plain-text conversion. A self-closing `<br/>` does not produce a line break. Adjacent table cells that hold text run together with no separator. A bare `&` in text, as in "fish & chips;", is removed as if it were an unknown entity. Stripping a closing tag can match a longer tag whose name merely starts with it. A URL with no patch handler is dropped instead of kept. The output should keep all of this content intact.

In the html-to-text loop, when no further `<` is found, the code treats the remainder as plain data. It sets `tagSt` and `tagEnd` to `HTML.Length`, but it sets `htmlTagSt` to `pos`. The data span is probably cut at `htmlTagSt`, so the tail after the last tag is truncated. Setting it to `HTML.Length` makes the span run to the end. The tag classifier compares against "br" only, so `<br/>` written without a space misses it; I also accept "br/".

For cells, the code only emits a space on `</td>` in the empty-data branch, and only when no blank precedes it. When a cell has text, `blankSpace` is cleared and no separator follows, so "a" and "b" become "ab". I append a space on an ending td in the data branch too, and set `blankSpace` so the empty-cell path does not double it.

The entity decoder takes everything from `&` to the next terminator as a key and deletes it if the table has no match. That eats ordinary ampersands. Rather than widening the table, I check that the characters between `&` and `posInString` are non-empty letters or digits. If they are not, I emit `&` literally and resume right after it, so any real entity later in the string is still decoded. I still need to check where numeric forms like `&#39;` are handled. If they reach this branch, the `#` now keeps them as text.

When stripping the end tag, `LastIndexOf("<" + endTag)` can hit a longer tag name. I walk backward while the character after the match is a letter or digit, guarding index bounds and `pos == 0`.

In the URL rewriter, when neither earlier branch applies and `patchUrlDelegate` is null, nothing is appended. I append the URL unchanged.

Tests should cover:
- trailing text after the last tag
- `<br/>`
- two filled cells and an empty cell
- "a & b;" next to "&amp;"
- a prefix-clashing end tag
- rewriting with no delegate